In PacksBehaviour, the local string that holds the pack's download or completion percentage is named "free". The name is misleading because the value has nothing to do with something being free. It should have a name that says it holds the progress label text, so the code is easier to read and maintain. Behaviour must not change.

In the method that fills a pack header, a local string called free starts empty. When pdg is not null, a percentage is worked out by summing over pdg.ListChildren and scaling against ListChildren.Count times 3. The string is set to that number followed by "%" only when the percentage is at least 1. It is then assigned to ph.LabelProgress.text, its length goes to ph.LabelProgress.maxChars, and Commit is called. Someone reading "free" would probably think of a free or price label, when it really holds the progress text.

I am renaming the variable to progressText and nothing else. The percentage math, the at-least-1 threshold and the empty default when pdg is null all stay exactly as they are. The name is local to this method, so no other code needs updating. No new test is needed beyond checking that the progress label still shows the same text as before.